EffectsFur crashes or leaks in several ordinary setups. A clothing piece whose skinned mesh uses a bone the character lacks throws a key lookup exception. A piece without an EffectsCloth component throws on the atlas UV step. A fur setup with zero shells throws when the fur mesh is trimmed. Each time clothing or fur is rebuilt, the old combined meshes and the temporary per-piece and per-shell meshes are left behind. Rebuilding should finish without exceptions, warn about unknown bones and still use their weights, keep a piece's own UVs when it has no cloth tile, and free the meshes it no longer uses.

In ClothingUpdate the bone weights of each clothing piece are remapped by name. The code takes the names of boneIndex0 to boneIndex3 from the piece's bones and looks them up in boneIndexing, the map of the character's own bones. If a piece is rigged to a bone the character does not have, such as a hat with a "Tail" bone on a body with only "Hip" and "Spine", the indexer throws and the whole clothing build stops. Right after that, the code fetches EffectsCloth and reads atlasX and atlasY without a null check. A piece with no such component therefore throws too, even though an earlier step already warns about it.

For unknown bones I don't want to throw, and I don't want to drop the piece either. I'll add each missing name to boneIndexing with index 0, so its weights go to the first bone and later lookups of the same name reuse that entry. I'll also append a line to the existing issue string b. The issue text is probably logged as the "BoneIndexing issue(s)" warning, which I still need to confirm, so I reuse it instead of adding a separate Debug call. For a missing EffectsCloth, the simplest correct behaviour is to skip the atlas shift and leave the piece's UVs as they are. The texture will likely sample the wrong tile, but the mesh still builds and the user has already been warned.

The leaks come from meshes that are never destroyed. ClothingUpdate destroys clothChild but not the mesh made for its SkinnedMeshRenderer, and destroying the GameObject doesn't free an asset created with new Mesh(). So before destroying the old child I destroy clothChildSkinnedMesh.sharedMesh, but only when clothChild exists, because on the first run there is nothing to free. The per-piece meshes in inst are only inputs to CombineMeshes, so I can destroy them right after combining, looping over bankedMeshCounter rather than the array length, since only those slots are filled. The fur path works the same way. The previous furMesh is destroyed before it is replaced, which is fine when it is still null, and each shell mesh in combine is destroyed once it has been combined.

Zero shells is the last failure. With shellsAmount at 0 the shell-building block makes no fur mesh, yet the code after it reads furMesh.colors. I'll return early when shellsAmount is 0, after the block, so the clothing and everything before it still run. I need to check that nothing after the trimming step has to run in the no-fur case.

A test should cover all three crash paths in one frame. It should spawn a body with shellsAmount set to 0 and one clothing piece whose only bone is unknown and which has no EffectsCloth. Then it should assert that the combined clothes mesh keeps the original UVs, that every boneIndex0 is 0, that the log has the BoneIndexing warning naming the bone and the character, and that no exception is logged. The mesh destruction is harder to test directly. It mostly needs to avoid destroying anything still in use, which that same test also exercises.